The work order detail form no longer matches the work order schema. The field enumerations for WorkOrderMain and WorkOrderStatic now use new member names that match the current column names, but this form still refers to the old ones. As a result, it does not build. Even where a name resolves, the form would read and write DataRow columns by names that no longer exist. Creating, numbering and editing a work order through this form needs to work again against the renamed fields, with the same behaviour as before.

This form touches work order data in several places, always through field enumerations. The org check reads `ORGGUID` from the first row of the AMC table. After a create, the new order GUID comes from the returned DataSet via `WORKORDERGUID`. After an update, the displayed number comes from `WORKORDERNUMBER`. `UpdateheaderRecord` and the create path write the portal request, short description, order number, alternate number and due date into a row. The create path also stamps `WORKORDERGUID`, `CREATEDON` and `CREATEDBYGUID`, then copies WorkOrderStatic columns across, skipping identity and audit columns.

The problem is that the schema enums have been renamed. Because the code indexes rows with `Fields.X.ToString()` or `Fn(Fields.X)`, the enum member name is effectively the column name. The old members either no longer exist or no longer match real columns, so this file is out of step with the rest of the project. The other forms and classes that are being brought in line show the same pattern, for example `Created_By_User_GUID` and `Last_Activity_Date` on the static view.

I'll map each old member to its current one:
- `ORGGUID` becomes `OrganizationGUID`.
- `WORKORDERGUID` becomes `GUID`.
- `WorkOrderNumber` and `WORKORDERNUMBER` both become `Order_Number`.
- `PortalRequest` becomes `Portal_Request`.
- `ShortDescription` becomes `Description`.
- `ALTWORKORDERNUMBER` becomes `Alternate_Order_Number`.
- `DUEDATE` becomes `Due_Date`.
- `CREATEDBYGUID` becomes `Created_By_User_GUID`.
- The main table's `CREATEDON` becomes `System_Open_Date`.

`WorkFlowGUID` keeps its name. I'm renaming rather than switching to literal column strings. Keeping the enum lookups means the next schema change fails at compile time instead of at runtime in a DataRow indexer.

The WorkOrderStatic skip list needs the most care. There, `CREATEDBYGUID` becomes `Created_By_User_GUID` and `CREATEDON` becomes `Open_Date`, not `System_Open_Date`, because the static view names its open date differently. `WORKORDERMAINGUID` has no obvious counterpart, so I'm mapping it to `GUID`. That repeats the first Case entry, which is harmless in a VB Select Case. I still need to check whether the static table carries a separate main-order GUID column under some other name. If it does, it would no longer be skipped, and the else branch would try to copy it into WorkOrderMain.

The renamed alternate-number member also feeds `ioName`. That variable is used both to look up the column's `MaxLength` and in the error text. The message will now show the new column name, which is fine, but the lookup must resolve to a real column or reading `MaxLength` from `Columns(ioName)` will fail. I'll leave the existing comment that still says DUEDATE alone; it is only prose.

Tests should cover the following:
- Creating a work order writes a fresh GUID, the open date and the creating user into the main row.
- After the callback, `WorkOrderGUID` is read from the returned table's `GUID` column without a cast failure.
- An update copies `Order_Number` from the returned DataSet into the form.
- An over-long alternate number still returns False, using the right column's limit.
- An empty due date leaves the row's due date as it was.
- Copying static rows skips the identity and audit columns and assigns the rest without missing-column errors.